In the monthly sales report form, drilling down from a commodity row opens the sale detail search with a date range taken from the year and month spinners as they are at the moment of clicking, not from the period the grid actually shows. If a user runs the report for one month, then changes the year or month without re-running the query and opens the details, they see orders for a different month than the row they clicked. The drill-down should always cover the same year and month as the report data currently on screen.

Two drill-down handlers in this form build the parameter object for SaleManage.SaleDetailSearch. Both take CommodityID and CommodityName from grid.ActiveRow. Both then work out BeginDate and EndDate by reading this.NudYear.Value and this.NudMonth.Value through SysConvert.TryToInt32. BeginDate is the first day of that month. EndDate is the first of the next month minus one day, with a special case for December that rolls into January of the next year. The status filter is BillStatusType.已审核.

The flaw is timing. The spinners are read when the user drills down, not when the report was loaded. The grid rows belong to whatever period the last query used, and nothing ties the spinners to that period once the user edits them. So the commodity comes from the displayed data while the date range comes from the live controls, and the two can refer to different months.

My fix is to record the period together with the data. At the end of the query method, right after the status bar progress is closed and just before DataBinding() runs, I store the spinner values in two new private fields, reportYear and reportMonth. Both drill-down handlers then build their dates from those fields instead of the controls. I considered disabling the drill-down whenever the spinners change, or re-running the query automatically on change. Both alter the form's behaviour more than this needs. Keeping a snapshot is the smallest change that makes the dates match the grid.

There are edge cases. The stored values start at zero until a query has run. That is harmless only if the grid has no rows before the first query, and the grid probably is empty then, but I still need to check that neither handler can be reached earlier. Otherwise new DateTime(0, 0, 1) would throw. The existing comment that the spinner limits keep the date valid still holds, because the stored values are copied from those spinners. The December branch keeps its reportYear + 1 rollover. Where the assignment sits inside the query method matters: it is reached after the progress bar is closed. I need to confirm that a failed load which returns early cannot leave an old grid paired with a new period, or a new grid with an old one.

A test should run the report for one month and then change NudMonth, and NudYear, without querying again. Drilling down should still give BeginDate and EndDate for the originally queried month. It should also cover December, checking that the end date is the 31st, and February in a non-leap year, checking that the end date is the 28th.